The base-camp Continue test fills the warehouse by hand, with planks and grain added straight to storage, so the base it saves and reloads is one no player could reach. It also has no farmhouse. I want the test to build its base from what a new game actually earns: planks gathered at the resource point and grain from two crops grown and collected at the farmhouse. The farmhouse then becomes part of the saved base. Continue should still bring back the base exactly as the day left it, and the day after should go on as before.

At present the test gets the Warehouse storage from InventorySystem and adds 13 of the PLANKS id and 5 of the GRAIN id. It then builds through BuildMenu, ends the day, and compares the Base() summary before and after Continue. The expected string lists the queues as "Beam x1 0" plus one empty entry, and after the next day it lists two empty entries. Because the stock is injected, the save never holds a farmhouse, and the path that gets resources into a base is never exercised. The economy tests already have Earn helpers that do this the way a player would, so I want this test to use them too.

I'll drop the PLANKS and GRAIN ids and call Earn.Planks(14) and then Earn.Grain() twice. The first Grain call builds the farmhouse at (23, 9) because the base has none yet. The second call finds it and plants in it again. Grain now ends its night at the resource point rather than through BuildMenu.NextDay, and the first-crop test changes the same way. So the days these helpers spend all happen before the workshop and cantina exist, and the beam and stew schedule counted from the build should stay the same. I'm raising the plank count from 13 to 14. I still need to check that this really covers every build cost plus whatever the farmhouse adds. I also need to confirm that two crops give at least the grain the ration and three stews consume, since the old test set 5 directly.

The farmhouse adds one more entry to Base(), which is probably its empty slot or queue. Both expected strings therefore gain a ", " in that spot: "beams 2, rations 1, stews 2; , , Beam x1 0; bank 20/50; stump 1/2" before Continue, and "…; , , ; bank 30/50; tree 0" the day after. I'll also rewrite the doc comment so it says the base is built from the resource point's planks and the grain of two farmhouse crops.

The test still has to show several things. The reloaded Base() must equal the string from the day's end, now including the farmhouse. The harvested tree must still have no InteractableObject. The following day must finish the last beam and stew and regrow the tree. The log must stay clean across the longer setup.